AddValuesToInsert and SetValuesToInsert in DmlExecuteStatus copy ValueToInsertNode into a local named newValueNode. The name suggests a fresh node, but the code writes into the shared node itself, so the values show up in every status that shares it. The code should say plainly that it mutates the shared node, without changing behaviour.

Both methods assign ValueToInsertNode to a local newValueNode and write each entry of the dictionary into it by key. That local is only an alias: no new node is created. AddValuesToInsert then passes the same node as valueToInsert to the copy it builds. Anyone reading "newValueNode" could believe the copy gets its own values and the original is left alone, which is wrong. The surrounding comments already say the writes go into this status's own node and are visible through every status sharing it. I am writing through ValueToInsertNode directly so the code matches those comments. I am not switching to a real copy, because the sharing is intended, as the "NB" comment states.

Behaviour stays identical. A name already present is still overwritten, and each write with a non-null value still marks the node and its ancestors as Inserted. A null dictionary still throws when enumerated. The same cleanup of misleading locals is happening in the generator, Utils.BuildSet and the rule classes. A test should pin down that after AddValuesToInsert, the original status and the returned status both see the written values through the same node, and that Position is not carried over to the copy.